The GameManager keeps daily purchase counts for hand sanitizers, masks and vitamins in static fields named t1, t2 and t3. These names say nothing about what they count, so the store limit logic is hard to follow. Give them descriptive names without changing behaviour.

GameManager exposes three static ints, t1, t2 and t3, next to points. Start and Sleep reset them to zero. StoreManager adds to them when a purchase goes through for item codes 10, 6 and 7. It also copies them into its own temp1–temp3 counters in Awake and checks those counters in AddItemToList to block more than a few per day. Nothing in the names ties t1 to sanitizers, t2 to masks or t3 to vitamins. A reader has to cross-reference item codes to work that out. I'll rename them sanitizersBought, masksBought and vitaminsBought.

Because the fields are public static, every reference has to be updated together. That means both reset sites in GameManager and the reads and increments in StoreManager. I'll also rename StoreManager's temp1–temp3 to match. I should search the project for any other use of GameManager.t1, t2 or t3 before compiling. This is a pure rename, so the reset points and the >2 limit checks stay as they are. There is no new behaviour to test. A quick play-through that buys past the limit should still open the BukaPanelBorong panel, and the limit should reset after Sleep.